The CAN bus device editor does not compile, so the CAN bus, CANopen manager and remote CANopen device editors cannot be opened or tested. It needs to build again, with adding a new SDO still opening the dialog empty.

This file imports PELTELOR.ElreVia.Controls.Controls.Layout, which is probably unused here or no longer resolves. I still need to check that none of its types are used before I drop it. The add-SDO path fills a fresh SDO with empty strings and bAbortWhenError false, then calls dlg.SetFormData(nodeId, null) so the dialog opens in "new entry" mode. A bare null can't pick an overload, so the call is probably ambiguous because SetFormData has more than one overload whose second parameter is a reference type.

I'll cast the argument to (SDO)null. That keeps the old meaning: no existing SDO, so start empty. I won't construct some other object, because the dialog's null handling is exactly what this path relies on. I'll also check every other bare-null caller of SetFormData in the project. A test should open the CAN bus editors the way a double click does and confirm the add-SDO dialog starts with no prefilled SDO.